Dynamically invoking certain members through __hx_invokeField goes wrong today. For a set of method hashes, the dispatcher hands the receiver, field name and arguments to a numeric conversion helper instead of calling the named member. As a result, dynamic calls to those members do not run the member as intended. These dynamic calls should actually invoke the named member on the object, with the supplied arguments, across every class that dispatches this way.

In this dispatcher, and in many other classes in both the App and brawl namespaces, several hash branches return ValueConverter.ToDouble((object)this, @field, dynargs). Those three arguments are exactly what a reflective call needs: receiver, member name, argument array. Routing them through ToDouble looks like the wrong helper was bound to this call site, probably an overload mix-up. Its name suggests a numeric conversion, while the other branches call real members such as Compute3 or Compute1 directly. The fix that fits is a dedicated ValueConverter.CallFieldByReflection(this, @field, dynargs) that resolves the member by name and invokes it. I'm not patching ToDouble to guess intent from its arguments, because that would blur conversion and invocation.

The same pattern repeats in every affected __hx_invokeField, including the ones that cast this to object, so I'm swapping all of them at once to keep dispatch consistent. Branches that call methods directly, and fallbacks to base.__hx_invokeField, stay as they are. A test should dynamically invoke one of these hashed members and check that the underlying method runs and returns its result. It should also check that the arguments from dynargs are passed through. I still need to confirm how the helper handles a missing member or a mismatched argument count.